In AIChase, the direction check that decides which way the enemy charges reads its vector from a local called `temp`. That name says nothing about what it holds, so the axis comparisons are hard to follow. I'd like the variable named for what it is, the direction toward the player, with the behaviour left exactly as it is.

Right now the chase logic stores sense.GetDirection in a local named temp. It then compares its x and z against limit (0.75f). Left is picked when x is below -limit and |z| is below limit, Right when x is above limit. Forward and Backward follow the same pattern with z and x swapped. A diagonal leaves current as it was. Nothing is broken. The problem is that "temp" hides the fact that this is the vector toward the player, and with four nearly identical branches a wrong sign or axis is easy to miss. Renaming it to toPlayer makes each condition read as what it means.

I'm keeping this a pure rename. Pulling the branches into a helper or changing the thresholds would change more than the naming problem needs. Every use sits inside this one block, so renaming all eight uses together keeps it compiling. The same cleanup of vague names like temp, test and i is going on in other scripts too. A check should confirm that charge directions stay the same for axis-aligned and diagonal inputs.